The log-send path leaks the native copy of the send parameters when the native LogSend call throws. Its disposal only runs after the call returns normally, so any exception skips it. The outer catch handles the exception, but the native memory for that request stays allocated. The parameters should be released every time, whether the call returns or throws. This matters because log sending can run often, and each failed call leaks a little more memory.

Right now the method builds nativeLogSendParamTemp from logSendParam through ToNative. It then calls CaldafenAPI_LogSend, either with s_onLogSendNative and the wrapper's CallerIdentifier or with null and IntPtr.Zero when there is no callback. Dispose is the next plain statement after that branch. If either native call throws, control goes straight to the outer catch, Dispose never runs, and the native allocation is lost. The existing comment even says Dispose only runs on a normal return.

I'll wrap both branches of the native call in a try and move the Dispose into a finally. The surrounding catch stays where it is, so errors are still reported the same way. I don't want to move the Dispose into the catch: it would still have to run on the success path, which means writing it twice, and the outer catch wraps more than this call. The two branches stay as they are, including the null-callback path that sends with no function pointer. The comment should now say that Dispose runs on return or throw. The rank call in another file has the same pattern and gets the same try/finally treatment. Disposing right after the call assumes the native side does not keep the params past the call, and that holds in both places.

A test should make the native LogSend throw, for example through a seam or fake, and check that Dispose still runs. It should also check that a normal return disposes exactly once, with and without onFinished.